The dialog and panel code is hard to read and maintain because the types it builds on have names that say nothing: the plain label, the upper-case header, the single-content layout holder, the margin rectangle, the project document, the tree element and the app-wide settings object. This makes reviewing UI code and the page-tree and server-picker logic slow and error-prone. These types should carry descriptive names everywhere they are used, including in comments, so the code explains itself. Nothing visible to users may change: layouts, selection handling and server list behaviour must stay exactly as they are.

Right now the settings panel in kZ3 builds its UI from `V0H.H0d` labels, `d0Q.a0A` headers and `Tto.ftY` holders created with `default(QxQd.SxQx)` margins. `oZk.LZN` inherits from `Tto.ftY`, casts `settings.uCEn()` to `VJc.FJB` to bind the page tree and load its `Sitemap`, and walks `tQX.VQp` nodes through `DCPw()` to find parents. The server picker in bZF reads its list, index and change events from `ets.Rvz`. The code works, but a reader cannot tell that `H0d` is a text label, `SxQx` is a rectangle used for margins and padding, or `Rvz` holds application settings. The comment in LZN even has to name `VJc.FJB` to explain what the two casts expect, which tells the reader nothing.

The cure is to give these types and members meaningful names: `V0H.TextLabel`, `d0Q.UpperCaseTextControl`, `Tto.JnPProvider`, `VJc.ProjectDocument`, `tQX.ElementBase` with `GetParent()`, and `ets.AppSettings`. The rectangle type becomes `Quaratia.RectD`. I will write it as `global::Quaratia.RectD` in this file, because code here sits under namespaces like kZ3 and bZF and already refers to `Quaratia.Platform`; the `global::` prefix probably keeps the name from resolving against something nested or imported with a similar name. One sibling file keeps its old short name through `using SxQx = global::Quaratia.RectD;`. That is fine as a bridge there, but here I would rather spell out the real type than add an alias.

I prefer renaming at every use site over leaving the old names behind as aliases or forwarding subclasses. An alias keeps the unreadable name in front of the reader, which defeats the point. A subclass such as a `TextLabel` deriving from `H0d` would split one type into two and break exact-type checks. A straight rename changes no behaviour. I still need to check that each renamed type keeps the same constructors and members. In particular, `TextLabel` needs both its parameterless and single-string constructors, `JnPProvider` needs the three-argument constructor and its `Content`, `Padding` and alignment properties, and `RectD` needs a four-double constructor with the same argument order, so that `(0.0, 10.0, 0.0, 0.0)` still lands as the same margin.

There are a few edge cases. `LZN` changes its base class name, so any overrides or base calls in it must still bind. `ExpandParent` relies on the `is Fu0.Yut` test to skip Yut parents, and that has to keep working once the node type becomes `ElementBase`. `default(global::Quaratia.RectD)` must still be the all-zero rectangle the holders used before. The index clamp in `RefreshServerList` returns -1 for an empty list. It depends only on `Rv2J()` and the list count, so switching to `AppSettings` must not change what it returns.

Beyond this file, every other use site across the project has to move with it. That includes the view-set dialog, the file and settings page, and the style panel, along with related renames such as the event-args types and the image interface. Comments need updating too, like the one above the casts in LZN, which should say `VJc.ProjectDocument`.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names. I would also add a couple of behavioural checks. The panels should lay out with the same margins and padding as before. Checking a page-tree node should still check its ancestors and skip Yut parents. The server picker should still clamp a stored index above the list size to the last entry, and a negative one to 0.